The protocol alias names in our serial-monitor code do not match the messages they stand for. The copy-address packet is labelled with a constant named as if it were a "repeat", even though its text is "Copy_Addr" and its frame is SendCopyAddressPacket. The enable-debug constant is called "Enabled_Debug" while its text and frame say "Enable_Debug". Anyone reading the frame-to-alias mapping or the log colouring has to translate between the two vocabularies, which invites mistakes. The alias identifiers should read the same as the packets and message text they represent. Logged text and behaviour must not change.

Right now two switch statements in this file map incoming frame bytes to display strings. One sets sMessage, the other sets retMsg before OnPC_Host is raised. In both, SerialFrame.SendCopyAddressPacket maps to ProtocolAlias.Address_Repeat and SerialFrame.SendEnableDebug maps to ProtocolAlias.Enabled_Debug. Their string values are "Copy_Addr" and "Enable_Debug". So the output is correct, but the names are wrong: nothing about copying an address says "repeat", and "Enabled" is a past-tense form that matches neither the frame name nor the text. It reads like a naming slip that was never caught.

The fix is to rename the constants themselves in the ProtocolAlias class, to Address_Copy and Enable_Debug, and then update every reference. I considered a narrower option: add new, correctly named constants and keep the old ones as aliases. That would leave two names for the same message and keep the confusion going. These are internal constants, so I see no reason to keep the old names. The string values stay exactly as they are, "Copy_Addr" and "Enable_Debug". That matters because anything that compares or logs these strings keeps working.

The references I know of need updating. In this file, both switches use each constant once. In the colour-selection code, Address_Repeat is grouped with the address colour and Enabled_Debug with the debug colour. Those groupings must survive the rename unchanged. Because these are const strings referenced by name, any reference I miss fails to compile, and that makes the rename easy to check. I still want to search the whole solution for the old identifiers, and for string literals spelled like them, in case something elsewhere builds the names by hand.

On testing, the compiler is the main guard. A small test should still pin down that the copy-address frame and the enable-debug frame produce "Copy_Addr" and "Enable_Debug" through both mapping paths. It should also check that these aliases still get the address colour and the debug colour in the log view. Together those show the rename changed no behaviour.